Disposing this UI scrolling helper does not stop it from reacting to the controller being connected or disconnected. That reaction lasts until the backing GameObject is destroyed. After Dispose, a reconnect can still toggle the container and turn scrolling back on. Dispose should end all of the helper's behaviour.

At present the constructor subscribes to ControllerIsConnected.isConnected with the backing GameObject as the lifetime and setEnabled as the handler, and the returned subscription is thrown away. Dispose only calls unsubscribe(), which tears down the scroll subscription. The connection listener therefore outlives Dispose. When a controller connects later, setEnabled runs again: it sets the container active and probably resubscribes, which undoes the dispose. I keep the subscription in a readonly field, connectedSubscription, and unsubscribe it in Dispose before calling unsubscribe(). Doing it in that order means no late connection event can resubscribe after the scroll subscription is cleared. I keep the GameObject binding because it still cleans up if Dispose is never called.

A test should dispose the helper, toggle isConnected, and check that the container's active state does not change and no scroll subscription comes back. Calling Dispose twice should probably be harmless as well. Whether unsubscribing an already-ended subscription is safe still needs a look.